Levels whose win condition is meant to let sprites wander onto the board cannot say so. The level definition has no way to give how many sprites may enter, their chance of appearing, their life or their kind. Without that, the sprite level cannot be built or played as intended.

LevelWinCondition reads its settings from child nodes of the win-condition XML. It already handles several nodes, with "boss" read further down, but nothing reads sprite settings. As a result numOfSprites, chanceToSpawnSprite, spawnSpriteLife and spawnSpriteType never get values from a level file. I am adding a "sprite" node read just before the boss block. It follows the same semicolon-split pattern the other nodes use, taking four fields in order: num, chance (percent per entry), life, and the SpriteType as an integer cast to SpriteControl.SpriteType. Keeping one delimited string matches how the neighbouring settings are stored, so the level files stay uniform and I avoid bringing in attributes for just this node.

Edge cases: if the node is missing, nothing changes. If the count is anything other than four fields, the node is ignored and the fields keep their defaults. Non-numeric fields would still throw from int.Parse, the same as the other parsers. The spawning code and the SpriteType enum probably need a check to confirm they consume these fields. A test should open the sprite level, which the new tests place among levels 15 to 18 of building1.xml, and confirm that sprites enter and that their life matches the file.